The sample form and the .lndt reader depend on the Jet OLE DB provider and an Access Sample.mdb. That provider exists only on Windows, so the program fails wherever Jet is missing. Anything that reads database files through this project should work against a database that opens without Jet. Only the sample database, its default connection string and the data-access code should change. The form's behaviour should stay the same.

The form currently builds a default connection string of Provider='Microsoft.Jet.OLEDB.4.0' pointing at Sample.mdb beside the executable. It then uses OleDbConnection, OleDbCommand and OleDbDataReader both for the connection test in button1_Click and for running the SQL. Jet is Windows-only, so the cause is the provider, not the form logic. I am moving to System.Data.Odbc with the SQLite3 ODBC driver and a Sample.db file. The Odbc classes mirror the OleDb ones one-for-one, so the connection, command and reader code keeps its shape. Only the type names and the connection string change. I add NoCreat=1 so that a missing Sample.db gives an error rather than silently creating an empty database. I build the path with a forward slash because the driver expects a POSIX-style path.

The designer default string also has to switch to Sample.db, and the .lndt reader has to open connections through Odbc too. Tests should pin down three things. The default string opens the sample and reports "Test finished OK". A bogus driver surfaces the driver's own error text, mentioning the driver name. Because the path is taken from Application.ExecutablePath, a test probably needs to rewrite it to point at its own folder.